The rows of the operation group ("Unten") in the main grid show the wrong item names. Their labels start straight after group 0's names, not after the names of all earlier groups. Each row should show its own name, so users can read which item they are editing.

The grid-filling code sets the label offset `outKmkNoMax` to `_task.GroupNodekmkNo[0]` alone. The names for this group are looked up as "formMain_kmk_" plus a number built from the row index and that offset. This group therefore borrows names meant for group 1. The other groups already sum the item counts of every earlier group, so I will do the same: start `outKmkNoMax` at zero and add `GroupNodekmkNo[ou]` for each `ou` below `Nodenum`. That keeps all groups consistent, and a hard-coded index for this group would break again when counts change.

The test in the existing test class should select `NodeName._Unten` on `TaskMgr`, call `Datagridview1_koushin`, and compare column 0 of every row. It should expect the resource strings starting at the sum of `GroupNodekmkNo` over the groups before `_Unten`. Because catches elsewhere now show a MessageBox, the test should also assert that no dialog texts appeared, so a swallowed exception can't pass unnoticed.